The city screen code has accumulated small readability problems that make it harder to maintain. Doc comments and inline comments repeatedly spell "コマンド" with Latin letters mixed in ("COマンド"). The local holding each modal window's rectangle is called `position` even though it is a full Rect. One command handler declares a window opener as null and immediately checks it for null. The empty-city guard uses a redundant cast. Please tidy these up, without changing any behaviour, so the code reads clearly for whoever touches the city commands next.

In CityGUI, OnGUI returns early when `selectedCity == (City)null`. The cast adds nothing: comparing a reference to null already uses whatever equality City defines, and `null` converts implicitly. So I can drop the cast and write `selectedCity == null`. The comparison stays the same, because overload resolution should pick the same operator either way. If City is a Unity object with an overloaded `==`, the plain form still goes through it.

The comments are the most obvious problem. Every command header reads "COマンド": the summary on OnCommands, the inline markers above the 市場拡大, 交易圏拡大 and 特産品開発 buttons, the summaries on On市場拡大, On交易圏拡大 and On特産品開発, and the comment just before the `selectedCity.特産品開発(...)` call. These are typing slips, and they make a text search for コマンド miss these spots. I'll fix them all to "コマンド". They are comments only, so nothing changes at run time.

Next, the modal window setup. 交易圏情報, On市場拡大, On交易圏拡大 and On特産品開発 each compute a centred Rect from `windowSize` and the screen size, store it in `position`, and pass it to `SetWindowRect`. The name suggests a point, but the value carries width and height as well. Renaming it to `windowRect` matches the builder method it feeds and the `windowSize` next to it. I'm keeping the inline calculation in each method. A shared helper for centring is possible, but that would be a structural change, and here I only want clearer names.

On特産品開発 has a dead branch. It declares `ModalWindow opener = null;` and then tests `if(opener == null)` before instantiating `dummyWindowPrefab` and adding a ModalWindow. The test can never be false, so I'll fold it into one initialising declaration. That matches On交易圏拡大, which already instantiates its opener directly. Each call still creates a new dummy window object exactly as before, and whatever cleanup existed still applies, since `SetIsDestroyMyselfOnOk(false)` and the rest of the builder chain stay as they are.

The same kind of tidying is going on in neighbouring GUI files: the `paginater` spelling in InformationGUI, an unused local in CastleGUI, `contentRed` in ClanInformation, `勢力No1Size` in ClanGUI, and a fully qualified `System.Linq.Enumerable.First` call in a test. I'll keep this file consistent with that work and not spread into unrelated logic. I'll check that nothing else in CityGUI refers to a `position` identifier I might shadow or miss. Each rename is scoped to a single local in its method, so the compiler will catch any leftover.

None of this changes behaviour, so no new assertions are needed. What the existing screen-level tests must still show is that the city detail panel stays hidden when no city is selected. They also need to confirm that each command opens a modal window of the same size, centred on screen: 400×500 for 交易圏情報, 450×450 for 交易圏拡大, and 400×300 for 特産品開発. If those tests pass unchanged and the project compiles, the cleanup is done.